Editing the data of a map in PowerPoint or Word is incomplete. While a map is being edited, a second edit is refused with a notification. That notification carries no notification type, so it is not presented as a warning. The map class also has nothing that opens a workbook holding the map's areas and values, and nothing that closes it and ends the edit afterwards. Users need the data workbook to open already filled for the map they chose. Once they are done, they need to be able to edit another map.

When an edit is requested, the map class checks `_mapEditionPending`. If it is set, the class adds a notification built only from the "a map is already being edited" text and title, then returns. Otherwise it shows the Maps task pane. The class uses that flag to block a second edit, but it holds no workbook of its own. I have found no place in this class that fills a sheet for the edited map or clears the flag again. Unless something elsewhere resets it, one edit would lock out every later one, so I still need to check what the callers currently rely on.

I will keep the workbook state in this class as two fields, `_excelApplication` and `_mapDataWorkbook`. A private `CreateMapDataWorksheet` creates Excel by ProgID only the first time, using `??=`, and reuses that instance afterwards. Each call adds a fresh workbook, renames its first sheet to `SHEET_NAME`, and fills it through `CreatePptOrWordMapData` using `_mapOfficeShape` and `GetAreas(_mapOfficeShape)`. Excel becomes visible only after the sheet is filled, so on the first call the user never sees a half-built sheet. A public `CleanMapWorkbook` closes the workbook without saving, drops the reference and clears `_mapEditionPending`. I close unsaved because the workbook is only a scratch surface; I expect the values to be read back into the map before this is called. The refusal notification gets `NotificationType.Warning` explicitly, which matches other notifications moving from Alert to Warning elsewhere.

Edge cases need some care. Calling `CleanMapWorkbook` when no workbook was opened must do nothing, which the null-conditional close handles. If the user closes the workbook or quits Excel themselves, the stored references may be stale. In that case `Close` or the reused application could fail, and I should check how the close event reaches this code. `Type.GetTypeFromProgID` with `true` throws when Excel is not registered, so the caller should not set the pending flag before the workbook exists. I also need to find where `CreateMapDataWorksheet` is called and make sure the workbook-closed path calls `CleanMapWorkbook`.

A test should pin down a few behaviours. After an edit starts, a second request adds one notification of type Warning and does not show the task pane. After `CleanMapWorkbook`, a new request is accepted. Calling `CleanMapWorkbook` twice, or with no workbook open, leaves the flag false and throws nothing. Excel itself is awkward to drive in tests, so the workbook creation is probably better covered by hand than by unit tests.